The non-safe APDU response formatters locate the command code, the response code and the first payload field with bare numbers (2 and 2, 4, 5) that each formatter repeats on its own. Nothing ties these numbers to the response layout, so they are hard to read and easy to get out of step. Every formatter should take these positions from one shared, named definition, and parsing behaviour must not change.

Today this formatter checks the command code by reading two bytes at index 2 with BitConverter.ToUInt16 and comparing them to CommandCode. It reads the response code from the single byte at index 4 through ResponseParser.ExtractBoolEnum. When the code is 0 it sets responseParserPtr to 5 and starts on the master CCB UDID. Session and transaction IDs come from bytes 0 and 1. The same literals appear in the sibling formatters, so any change to the header layout means hunting through every copy. I'll swap them for named values: COMMAND_CODE_OFFSET and COMMAND_CODE_SIZE for the command-code read, COMMAND_CODE_RESP_OFFSET for the response byte, and FieldOffsetValues.OFFSET_FIELD4 for the start of the payload. The names only help if they are shared, so I'm not adding new private constants to each class. The other formatters get the same edit, and in one of them a stray += 6 becomes MODULECOUNT_UDID_BYTE_COUNT.

The real risk is a value mismatch. Those identifiers have to resolve to 2, 2, 4 and 5, and I still need to check where they are declared and that this class can see them. The session and transaction reads at indices 0 and 1 stay as literals. A regression test should parse a known good response and get the same session ID, transaction ID, response code and master UDID as before. It should also check that a wrong command code still fails VerifyCommandCode.